In several of the ActionMenu dialogs the layout is broken. In compact layout the OK button is placed past the right edge of the screen, so users cannot see or tap it. When the main input field is wider than its allowed maximum, its width is set to a negative number, which breaks its size and centring. The main field also starts unfocused, so users must tap it before typing. Each dialog should keep OK on screen, limit an oversized field to its maximum width, and open with the main field focused.

These dialog setup blocks share the same pattern. In compact layout, `okButton.PosX` is set to `GameMain.ScreenWidth / 1 - (-58)`, and in the other dialogs to `- (-51)` and `- (-72)`. Subtracting a negative adds it, so the button lands 58, 51 or 72 pixels beyond the right edge of the screen. The comment above the first one even says it ends up "58 px past the right edge". The intent is clearly an inset from the right edge, so each one should subtract the plain positive offset. I will also fix the comment so it says the button sits left of the edge.

The width clamps have the same sign problem. Each checks `this.MainItem.Width > 181`, `> 127` or `> 97`. When that is true, it assigns `-17`, `-82` or `-108`. A negative width makes no sense for a widget. It also corrupts the next line, `PosX = GameMain.ScreenWidth - this.MainItem.Width >> 1`. In C# the shift binds more loosely than the subtraction, so this computes `(ScreenWidth - Width) >> 1`. With a negative width that pushes the field right of centre instead of centring it. The obvious fix is to clamp to the same number the condition tests. A field wider than 181 becomes exactly 181, and so on. I could reach for `Math.Min`, but keeping the existing `if` and changing only the assigned value matches the code around it. It also keeps each limit next to its comparison.

The 127 case has a twist. The comment says its shift leaves `ScreenWidth - Width` unchanged, so the field is right-aligned rather than centred. With a sane clamped width it will sit flush with the right edge as that comment describes, not hang off it. I am not changing that alignment here; I am only making the width valid.

Focus is the third problem. Two of these blocks set both `this.SecondaryButton.IsFocused` and `this.MainItem.IsFocused` to false. Nothing starts focused, so the user must tap the field before they can enter anything. `MainItem` carries a `Placeholder`, so it is probably the input field. It should get initial focus, and the secondary button stays unfocused. I will not move focus to the secondary button; the field is where input goes. Whether focusing it brings up a keyboard or caret depends on how `ActorBase` or the widget handles `IsFocused`. That still needs a look, but setting the flag is the intended use.

Edge cases: a width exactly equal to a limit is left alone, because the checks are strict greater-than. Widths under the limit are untouched. For the OK button, I am assuming its width fits inside the 51–72 pixel inset. If not, it would still clip partly, so I should check the button's actual width on the smallest compact screen. The back button lines, such as `GameMain.ScreenWidth / 3 + 0`, already use sensible signs and stay as they are. Nothing else in the project changes, but any caller that relied on these positions will see new values.

A test should build each affected dialog with `GameMain.IsCompactLayout` true and check that `okButton.PosX` is inside the screen and below `ScreenWidth`. It should feed a `MainItem` wider than each limit and check that `Width` equals the limit and `PosX` equals `(ScreenWidth - limit) >> 1` in the centred cases. It should also check that `MainItem.IsFocused` is true and `SecondaryButton.IsFocused` is false after setup.